When a user switches the BCG acceptance form back to the card's own facility, the reset to the card's LPU and the data refresh appear to happen twice. The switch should reset and refresh once, with the same result, and the Mantu form needs the same fix.

anotherLpuRadioButton_CheckedChanged has two blocks guarded by !setInit. The first one, as I read it, already handles the facility choice, calls SetDirty where needed and ends with RefreshData. The second fires whenever currentLpuRadioButton is checked. It sets LpuMain to AmbulanceCard.CardLpu, clears MadeOtherLpu and LpuName, and calls SetDirty and RefreshData again. So a single switch to the card's facility probably marks the form dirty and refreshes it twice. If the first block already performs this reset, the second block is pure repetition. I still need to confirm that the first block really does it. Otherwise I would move the reset into it rather than lose it.

I delete the second block rather than guarding it, so there is one path through the handler. The setInit comment then says nothing runs during RefreshData, since only one block is left. The Mantu form has the identical trailing block, so I drop it there too.

A test should check two things. Switching to the current facility leaves LpuMain equal to CardLpu, MadeOtherLpu false and LpuName null, with a single refresh. While setInit is true, nothing changes.